Several files in the GalteZa namespace still write framework types with their full namespace inline, such as Microsoft.Win32.Registry, System.Text.Encoding, System.Text.Json.JsonSerializer, System.Action and System.Array. This makes the code noisy and inconsistent. These references should use the short type names like the rest of the code, with no change in behaviour.

In this file, the machine-fingerprint code reads MachineGuid through Microsoft.Win32.Registry.LocalMachine and hashes the value with System.Text.Encoding.UTF8. The proxy check reads Internet Settings through Microsoft.Win32.Registry.CurrentUser. The same hashing code also uses System.Security.Cryptography.SHA256.Create fully qualified, and I am leaving that call alone for now. My aim is only to shorten Registry and Encoding to their simple names, so each call still reaches the same type and behaves the same. The other files get the same treatment for JsonSerializer, Action and Array.

The simple names only work if each file imports the matching namespaces, or a global using covers them. I still need to check the using block at the top of every touched file and add Microsoft.Win32 and System.Text here if they are missing. I also need to make sure no other type called Registry or Encoding is in scope that could make the name ambiguous. Nothing new needs testing. A clean build is the real check, plus confirming that the fingerprint is the same 16 hex characters as before.